The stage tests cover setup and some early behaviour, but nothing checks what happens once play is underway. Item pickups, heart and weapon-level caps, taking hits, the blink-safe window, the continue countdown and game over, the pause menu with its audio settings, and clearing a stage into the next scene all have no tests. These are the moments players notice first when they break, and several depend on exact frame timing. I want tests that drive a built stage frame by frame and pin each of these behaviours, so later refactors of the player, pause and stage-flow scripts cannot quietly change them.

The test class builds a stage with `StageScene.Build`, advances it with `Host.Frame`, and already has helpers such as `Near`, `Count` and `Loads` for finding objects and checking which scene was requested. The existing facts stop around the early stage and the first death sound. The later jobs (pickups, hits and continues, pause, stage clear) run through the same player, controller and UI objects but nothing asserts on them, so I am extending this class instead of starting a new one.

I want every test to go through input and frames rather than calling script methods directly, because the bugs worth catching live in Update ordering and timers. That needs three small helpers. One fires an enemy bullet straight down at the ship from a given height, using the scene's `enemyBullet` prefab and a fixed downward velocity. One reads an exposed float off the audio mixer. One taps a button: hold it, run a frame, release it. For the pause buttons I will send a submit event through `ExecuteEvents` on the resume and quit buttons, which means importing `UnityEngine.EventSystems`.

For pickups, a point should add 100 to the score, a heart should raise hearts from five to six, show the first heart icon and destroy itself, and a shard should take the weapon to level 2, update `weaponLevel` text, play `powerUp01` and wrap `boostBarCounter` back near zero. The edge case is the caps: at six hearts and level 3 the pickups are still consumed but nothing rises.

For hits, a bullet should cost one heart and drop rank and powerUp by one while `playerDead` plays. A second bullet fired straight after must not land; over the next 150 frames the sprite should only ever be white or half grey, and it should settle on white shortly after. At zero hearts the continue screen should appear one frame after a 60-frame wait, freezing time with "CONTINUE?\n10", ticking to 9 twenty-nine frames later. Holding shot should revive the ship with four hearts and four bombs, spend a continue, clear the text and hide `continueBgd`. With no continues left it should read "GAME OVER", Start must not open the pause menu, and the logo should load only on the exact frame the test expects, with the stage reset to 0 and the fade near opaque just before.

For pause, Start should freeze time, mute both mixer channels to -80, open the menu with sliders holding the stored fx and music levels and panel alpha 0.5, and black the fade. Moving sliders while paused should update `start_controller.fxLevel`, `PlayerPrefs` and the right panel's alpha, while the ship and scroll point stay still. Pressing Start again should restore the new fx level and the old music level and resume scrolling. The buttons should resume, or quit to the logo with stage 0.

For stage clear, I swap `boss1` for `noBoss` so the end arrives quickly: `deadBoss` should flip between frames 100 and 130 with no enemies left, "CLEAR!" and `stageClear` should follow, and shot should clear the text and load "stage" with the stage advanced after a fixed delay. Two routing cases matter: clearing stage 3 loads "intermig", and clearing stage 6 should end at "escape1" in the same frame, because the player probably rewrites the "stage" request to stage 7 in its Update.